When some selected pictures are missing, the others are added to the basket and a warning appears. The saves are not awaited, so the app can move on before the items are stored. Either button on the warning should close it and open the category screen, with every valid item saved.

In the loop, images that are not present are counted in brokenImages and skipped. Every other item goes to orderRepository.AddOrderItem, but the call is not awaited. Because of that, the method can reach the popup or the final step before the inserts finish, and any error from them is lost. I will await each call so that the items are stored, in order, before anything else happens. Each insert now waits for the one before it, which is probably fine for a basket-sized list.

Both popup actions now call FinishTransaction. That probably does not close ConfirmationPopup and does not take the user where they should go. The choice really has no effect, so I will keep both actions identical: each hides the popup and then navigates to CategoryViewModel. I will also update the comment. The else branch stays as it is.

A test should check that all non-broken items are persisted before navigation. It should also check that confirm and cancel both hide the popup and navigate to the category view exactly once.